The main window stores the hidden-tool set in a field named `fWD`. That name says nothing about what the field holds. It is the sorted, '|'-joined text that `RefreshToolKitsIfChanged` compares against to decide whether the ribbon tool kits need rebuilding. Rename it to something that describes its role, so the change check is readable and easier to maintain. Behaviour should stay exactly the same.

`BuildToolKits` puts `_options.HiddenTools` into a case-insensitive `HashSet`. It orders that set with `OrdinalIgnoreCase`, joins it with '|', and saves the result in `fWD`. `RefreshToolKitsIfChanged` builds the same kind of string, using `Distinct` with the same comparer, the same ordering and the same separator. It then compares that string to `fWD` case-insensitively and calls `BuildToolKits` only when they differ. The logic is sound, but `fWD` is an unclear name. The surrounding comments have to explain what it is each time it is used. A descriptive name makes the field explain itself.

I'm renaming it to `_hiddenToolsKey`, following the underscore convention `_options` already uses. I'm updating the declaration, the write in `BuildToolKits`, the read in `RefreshToolKitsIfChanged`, and both comments that mention the field. The declaration is probably elsewhere in this class, and I still need to check for any other references, including partial-class files, before renaming. Nothing in the computation or comparison changes, so existing behaviour carries over. A test would pin that down. Re-calling the refresh with the same hidden set, or with one that differs only in case or duplicates, should not rebuild the kits. Adding or removing a tool should rebuild them.